In the re-engagement notification code, the local that holds the parsed default remote config is named `json`, even though it is a deserialized `ReengagementRemoteConfig` object and not a JSON string. The name misleads anyone reading the validation calls. Rename it so it says what it holds, with no change in behaviour.

There are two places that parse `defaultReengagementRemoteConfigJson` with `JsonUtility.FromJson<ReengagementRemoteConfig>` and pass the result to `ValidateReengagementRemoteConfig`. One is the debug-build branch taken when `modeInDevelopmentBuild == Mode.DefaultJson`. The other is `DecodeDefaultReengagementRemoteConfigJson`, which passes `isForCheck: true`. Both store the result in a local called `json`. That name suggests raw text, while the actual raw text is the serialized field, so the two are easy to mix up.

I'll rename both locals to `config`, which matches the type. The scope is local only: nothing outside these method bodies refers to these variables, and the calls, arguments and return value stay the same. I'm not renaming the serialized field or the public method, because that could break serialized data or callers. Since behaviour doesn't change, no new test is needed. It is enough that the file still compiles and that existing checks of `DecodeDefaultReengagementRemoteConfigJson` still pass.